The tap on the caught-dog card's button is written out as raw screen coordinates in several places: twice in the ball_script tests and once in the console script. If the button moves, every copy has to be found and fixed by hand. Tests and scripts should tap the card button by name, with its position kept in one place.

Right now the tests call PlayerLoop.Tap (Screen.width / 2, Screen.height / 1.2f + 1) inline. One call is right after a catch, before the interstitial count is checked. Another is inside the loop that throws balls and checks that cat_save_ is saved. The console script repeats the same expression. The scene helper class already keeps other taps behind small methods, probably so tests can read as actions rather than pixel math. This card tap was never moved there.

I'll add tap_card_button to scene, next to the existing tap helper. It gets a short comment saying the button sits in the lower part of the screen. Then I'll call it through game from both test sites and from the script. The coordinates stay exactly the same, so nothing changes in behaviour. The existing assertions on PlayerPrefs.HasKey, caught_cat and the interstitial count should still pass unchanged. That is what the tests pin down. No new test is needed. I should still search for any other copy of the same expression.